When I save a print frame (保存) while coordinate input is on, the frame's corner is not stored as a latitude/longitude on the saved frame. The saved print frame list should keep each frame's geographic coordinate, so that frames stay tied to the map position and not only to screen pixels.

Today InsatuHozon appends InsatuWaku itself to AddPrnList when the index is new. For an existing slot it copies InsatuWaku into that slot. When ZahyouInFrg is set, it then walks OnMapPrnList, not AddPrnList, and converts each Waku corner with Point2KeiIdo into Za. So the frame that was just saved probably never gets its Za filled in, unless OnMapPrnList already holds it. On top of that, adding the live InsatuWaku object means later edits to the working frame would quietly change the saved entry. I'll add a copy through the PrintWaku copy constructor, which matches how the existing-slot branch uses Copy. I'll also run the coordinate loop over AddPrnList, the list that was just changed. PrnListSet(false) presumably rebuilds OnMapPrnList from it afterwards, but I still need to check that.

The test should click btnInsatuHozon_Click and then read the single entry of OnMapPrnList. It should assert that Za.V and Za.H, rounded, equal the expected degrees for the frame's corner. That checks both that the coordinates are computed and that they reach the list shown on the map.